The scene-object test for other players confirms that a player created by GC_CREATE_PLAYER shows up in ObjManager with the right role name. It never checks that his head board shows that name. A name that never reaches the board would go unnoticed, so the test should cover it.

The test currently sends GC_CREATE_PLAYER and finds the Obj_OtherPlayer through FindObjCharacterInScene(2). It checks that BaseAttr.RoleName is "Mobai", then goes on to GC_MOVE, GC_STOP and GC_DELETE_OBJ. That only proves the data landed on the object. What the user actually sees is the head board above the character, and nothing checks it, so a broken PlayerHeadInfo binding would still pass.

I am adding one assertion right after the RoleName check. It uses World.Label on other.gameObject at "PlayerHeadInfo/Name" and requires that the label contain "Mobai". I use Contains rather than Equal because the board text may include extra markup or a prefix. The label path and the behaviour of World.Label still need a check against the prefab and the helper. I also update the header comment to say the player stands in ObjManager with his head board. Only this test file needs to change.